The managed layout structs `api` and `bid` are declared as 8 bytes, but the native code treats them as 16-byte blocks. Assigning one or copying an array of them therefore goes wrong. Their managed size needs to match the native layout, and a test should confirm it.

The `NativeLayouts` stubs `api` and `bid` are empty sequential structs with Size = 8. The native assignment routines `Module1.AssignApi` and `Module1.AssignBid` probably copy a full 16-byte block. With the wrong managed size, a stackalloc of these types is too small. Any pointer arithmetic or indexing also steps 8 bytes instead of 16, so the copy spills into the next element or past the buffer. The fix I want is to declare both as Size = 16, the same as the existing 16-byte `RawBlock16_28` handling, rather than wrapping calls in casts to some other type. Other callers that index arrays of `api` or `bid` may have depended on the old stride and still need a look.

The test should stackalloc two elements, assign from a 16-byte source holding 7 and 8, and check three things. The first element gets both 64-bit halves, and the first long of the second element stays 0. That pins down both the size and the stride, for `api` and `bid` alike.